A plain AIFF memo that the Apple converter can't read is refused today with "No audio converter could be found", even though it is ordinary uncompressed audio. Such files should convert to Selmeria with their samples intact. Only files that truly can't be read should still be refused.

Right now LegacyAudioConverter.ConvertFile throws AudioConversionException as soon as _appleConverter.CanConvertFile returns false. So a plain FORM/AIFF file that the Apple path won't accept never gets a second attempt. I don't want to replace the Apple converter, since it handles AIFC and CAF. Instead, when it declines, I'll fall back to NAudio's AiffFileReader and write the result to the same .wav path beside the input. That means I compute outputFile before the check. If NAudio also rejects the file with a FormatException, I throw the same "No audio converter could be found" message, so truly unreadable files behave as they do now.

To test this, the TestAudio helper needs to write plain AIFF as well as AIFC. A plain AIFF has no FVER chunk, a shorter COMM chunk, and no compression tag, so I'll build both variants from one shared writer. The test converts a 16 kHz AIFF memo to Selmeria and extracts it again. It then checks that the 16-bit PCM after the 46-byte header matches the original samples exactly. That catches any byte-order or offset mistakes.